The parent-folder check has no test for a parent that cannot be reached. Today the tests only cover pages whose parent folder answers (○). I want a page that itself returns 404 (×) while its parent folder, asked over plain http, gets its connection closed with no reply. The parent columns should then show △, and this should hold on every browser screen that offers the parent-directory option.

The https-only listener in the test server reads one byte. If that byte is not 0x16, the start of a TLS handshake, it closes the connection with no reply. So every plain http request to that port is dropped, and no address on it can return a real 404. I need one port where a missing page answers 404 but its parent folders drop the connection. I don't want to start a new listener. Instead, I'll have the existing plain-http branch read the rest of the request and answer "404 Not Found" with an empty body only when the request line contains "/notfound". Every other path is still closed unanswered. Because "/secure" does not contain "/notfound", HttpsOnly and HttpsSlow keep their present behaviour. The first byte is already consumed, so the request line I read starts one character late, but a substring check doesn't care. I split on '\n' so that only the request line is tested, not the headers. Encoding must be in scope in this file, which I should check.

I'll expose the address as a new property pointing to /drop/x/notfound on the secure port. The Firefox, Edge and bookmark-bar screen tests should each add this row and assert that Result is × and UpResult is △, next to their existing parent-directory assertions.